Selecting a favorite from the keyboard mixes up load and store: the id behind the favorite key is treated as "store favorite" and the shifted id as "select favorite". Pressing the favorite key should load the favorite on the decoder, and shift should store it.

In the keyboard message ids, FAV equals FAVORITEACTIONPUSH and SHIFT is 16. But SelCmdType binds SEL_FAVORITE_STORE to FAVORITEACTIONPUSH and SEL_FAVORITE to 16. That is the reverse of what the keys mean. The plain favorite key corresponds to FAVORITEPUSH, which loads the favorite. The shift mode corresponds to FAVORITERECALL, which stores it, despite the name. The existing comment on SHIFT calls it "favorite recall", which probably fed the confusion. As a result, any code that compares an incoming id against SEL_FAVORITE probably takes the store branch, and the reverse. I plan to swap the two enum values and put the load/store meaning next to each one, including the FAV and SHIFT comments. I prefer this to changing every place that switches on them, because the enum is the one shared point.

I still need to go through every use of SEL_FAVORITE and SEL_FAVORITE_STORE and check that none of them already worked around the inversion. A test should send both a load-favorite action and a store-favorite action through the controller. It should then check that each one reaches the decoder with its own request and carries the favorite number unchanged.